When an output sample-rate combo (SITAR SRC1/SRC2) gets index 0 or an index above 3, the UI snaps back to 3, but the out-of-range index is still written as the setting. The stored value should match the displayed value of 3.

Right now the output-rate branch for SITAR_SRC1OUTPUTFSRATECOMBO and SITAR_SRC2OUTPUTFSRATECOMBO checks for index greater than 3 or equal to 0. In that case it sends a SetSetting through UIEB_Callback_Ioctl with selected_index 3, so the combo shows 3. The local index is never updated, though, and the branch does not return. Whatever comes later therefore still writes the original 0 or out-of-range index, and the UI and the stored setting disagree. The existing comment even points out that this differs from the input branch, which returns. Returning here is not what I want, because the write should still happen. It just needs to use 3. So after the Ioctl call I'll set index to 3 and fall through, and I'll update the comment to match.

The same pattern exists in the ZENMEFEN output branch and in another handler that uses selected_index, so those need the same fix. Indices 1 to 3 are not affected. A test should check that index 0 and index 4 each end up writing 3, and that index 2 writes 2.